Switching between open documents in the main window has no effect on the view. The tab control in the TeleprompterView window listens for tab selection on the wrong module, so the selected document never comes into focus when a tab is picked. Picking a tab, whether from the window or from a remote, should bring up the matching document, the same way opening and closing already work.

The view subscribes OnSelectedTabItemChangedCallback to "OnSelectedTabItem" on "DocumentModule". OnOpenFile and OnCloseFile go to the same module, and those are document events. The tab-selection request is probably raised by ControllerModule, though, since that module is where the view model's playback messages go. So the listener is attached to an event nobody fires and the callback never runs. The fix is to take the event from "ControllerModule" under the same name, and to leave the open and close subscriptions on DocumentModule. I could add a forwarding event on DocumentModule instead, but that would mean two sources for one signal. The remove path in RemoveListenerEvents has to name the same module as the add path. Otherwise the listener lingers on the controller event after unload, and the module manager may hand out a fresh event object from the old name, so the removal would do nothing.

I still need to confirm that ControllerModule really registers "OnSelectedTabItem" and raises it with a payload the callback accepts, probably the index. The new MainWindowTests register both modules. A test should fire the controller event and check that the tab changes. It should also check that after unloading, a second firing is not heard.